The view model matches group member names against the contact collection using an indirect, boxed array lookup followed by a string conversion, in two places. It reads awkwardly and hides what is being compared. The matching should read as a plain, direct string comparison, with group membership results unchanged.

In both loops the code takes `stemp.GetValue(i).ToString()` and compares it with `tempCollection.ElementAt(j).Name`, adding matching people to `groups.Peoples`. `stemp` is probably a string array, likely produced by splitting a stored member list. If so, `GetValue` returns the element as an object and `ToString` hands the same string back, so the call chain does nothing useful. Indexing with `stemp[i]` says the same thing directly. This fits the wider cleanup of needless temporaries elsewhere in the project.

I need to confirm that `stemp` is declared as `string[]`. If it were an object array, `==` would fall back to reference comparison and matching would quietly break. One small difference: a null element made the old form throw, while the new form compares unequal unless the name is also null. Split output never contains nulls, so that case should not occur. A test should pin down that a group whose stored names match contacts still gets those contacts, and that unknown names are skipped.